The RA1 referral chooser only produces the RA1-a_2 document. Users also need to print the standard RA1 form from the same chooser, by picking the other entry in its list, so both referral variants can be printed without extra steps.

The existing test, ReferralChooserPrintsRA1a2, fills in an RA1 referral on frmUpuRA1 and goes through the frmOdaUpuRA1 chooser. It asserts that the output contains "RA1-a_2.dot" and the patient name "Horvat Ana", and that it does not contain "RA1.dot". Nothing checks the other template. The chooser's print path probably always resolves to the RA1-a_2 template whatever is selected in cmbLisUpuRA1, so picking the first entry cannot produce the plain RA1 form. I want the selected index to decide the template, and I'll fix that in the chooser's butOdaberi_Click handler rather than adding a separate print command.

I'll rename the test to ReferralChooserPrintsEitherRA1 and extend it to cover both outputs. After the RA1-a_2 print, it reopens the chooser through Main's tbbObrRA1_Click and selects index 0. It then asserts that the captured print contains "RA1.dot". The lookup uses Single() on Main.MdiChildren, so the first chooser must be gone by then. The test therefore also pins down that butOdaberi closes the chooser after printing. The existing DoesNotContain("RA1.dot") check on the first print still holds, because "RA1-a_2.dot" does not contain that substring.